The data-management screen opens the system database (the notebook list) and loads every notebook as soon as the view model is built, even when the user only wants to edit tags, symbols, strategies or emotions. That database should be touched only when the notebook panel is actually shown, so the other panels open without depending on it.

Right now the `DataManageViewModel` constructor creates both `journalEntities` and `systemEntities` up front and calls `refreshNotebookList()` alongside `GetTags`, `GetSymbols` and `GetStrategies`. So building the view model always connects through `App.SystemConnString` and queries notebooks, although only the notebook panel uses that data. I'll make the context lazy. I'll rename the field to `_systemEntities` and put a private property named `systemEntities` in front of it, which creates the context on first access. Because every existing call site reads the name `systemEntities`, none of them has to change. I'll also move the `refreshNotebookList()` call out of the constructor and into the method that shows the notebook panel, after `NotebookDataVisibility` is set.

One side effect: the list reloads each time the panel is shown. That is acceptable and probably better, since it stays current. Commands that use `systemEntities` before the panel is shown still work, because the property creates the context on demand. Disposal code, if any, needs a look so it doesn't force creation just to dispose. A test should check that constructing the view model never opens the system context, and that showing the notebook panel fills `_notebooks`.